Several MonoBehaviours test a bool field by declaring a throwaway local set to true and passing both to RuntimeServices.EqualityOperator. This obscures simple flag checks such as ToyLibre in OnMouseDown. The checks should read as plain boolean comparisons, with behaviour unchanged.

Right now OnMouseDown declares alo = true and then asks RuntimeServices.EqualityOperator whether ToyLibre equals it. The same pattern appears elsewhere: unao in Objetivo_a_Defender's Medan, si in Panel_danyo's Update, acercare in Torreta_1, and tursi across the fourteen Desactivar_Torre checks in OpcionesArea. The helper is a general-purpose equality call meant for dynamically typed operands, and the local exists only to feed it a constant. I compare the field to true directly instead. That keeps the intent obvious and removes the dead locals and the boxed equality call.

The field is probably a plain bool, though I should confirm that before relying on it. Torreta_1 has a comment saying acercare is always true, and that wording has to go with the local. The IsPointerOverGameObject guard and the short-circuit order in OnMouseDown stay the same. A test should confirm the buy panel still opens only when ToyLibre is set and the pointer is not over UI.